Ordering of EmfPageMapElem can be inconsistent: when two elements share a left edge but differ slightly in vertical position or height, comparing A to B and B to A may not give opposite answers. Sorting then misbehaves. Element comparison should be antisymmetric in these cases.

EmfPageMapElem is IComparable and is constructed from a rectangle, text and character offsets. Its CompareTo apparently treats elements that are "on one line" or "at one height" specially, probably with some tolerance on the vertical overlap or the top coordinate. With a shared left edge and a near-miss vertical relation, the outcome probably depends on which element is the receiver. The pairs that need pinning are a two-pixel vertical offset with different widths, and a same-top case where one element is only two pixels tall. In both, CompareTo evaluated in each direction has to give opposite signs. I still need to read CompareTo itself to find the asymmetric branch and make the same-line or same-height test symmetric, with a deterministic tie-break.

The test I want builds each element through a small factory that takes only the rectangle, with offsets 0 and the rectangle's width. For each pair, it asserts that the sign of b.CompareTo(a) equals the negated sign of a.CompareTo(b). That is what "exactly one comes first" means. It also allows the result to be zero, since equal-ranked elements are still consistent. I deliberately avoid asserting a particular order. The rule for which element wins may legitimately change, and only the consistency matters to sorting.